Two problems in the MARCXML handling need fixing. When a very long field is broken into several fields during MARCXML reading, the break lands one character off and mangles text at the seam. XSLT transforms also fail if the source file is already open read-only elsewhere. Both should work, and tests should cover them.

When a field is too long, the splitter in the MARCXML reader looks for a space with `LastIndexOf(" ", 8500)` if no better split point is found at or above 6000. It then adds 2 to that index, which puts the cut one character past the space, so the seam is off by one. Adding 1 puts the cut right after the space. To test it, I build a 520 with 1700 fixed-width tokens (`w0000 ` and so on), read it with `ReadMARCXML`, and assert that the output contains " w1414 " followed by a new `=520  \\$aw1415 `. That checks the exact seam: the first field ends on a space and the next starts on a whole word.

`TransformXSLT` opens its source with `new FileStream(sSource, FileMode.Open)`, which asks for read-write access. That fails when another handle holds the file with `FileShare.Read`. Opening with `FileAccess.Read` and `FileShare.ReadWrite` fixes it. The existing transform test should run while the test itself holds such a handle. In the same area, `sXMLFile` swallows exceptions and returns 0. It should set `sXSLTError` and return -1, and its callers probably need a look so they stop treating a failure as a success.